In the main window, cancelling a prompt does not stop the command. InputBox hands back an empty string on Cancel, and the code treats that as a real answer. Cancelling the style prompt can then match a style whose name is blank, and Delete Style may act on it. Copy Style goes on with an empty new name or site, and Change Part Number Prices runs with a blank part number. Cancelling should quietly do nothing. A copy-style site that is not one of the listed sites should be refused with a message. The Production Style Description report should say so when no customer matches the typed name.

Today every caller of InputBox feeds its result straight on. AskStyleID passes it to FindID("Style", …), and AskCustomerID passes CustomerName to FindID the same way. Mono's InputBox, like VB's, returns "" when the user cancels. A style row with an empty name is a valid match, so a cancelled Delete Style can resolve to a real ID and carry on. The callers of AskStyleID only check for 0, so the cancel has to turn into 0 inside AskStyleID. Otherwise it shows "No style has that name." or, worse, finds the blank-named style.

I cannot tell a cancel apart from an OK with an empty field, and I don't think I need to. An empty answer is never a useful style, customer, part number, new name or site. I treat "" as a cancel in every case and return 0 or exit at once, with no message. For AskStyleID and AskCustomerID, returning 0 early fits what their callers already expect. In Copy Style, I check NewName and Site for "" right after each prompt. In ChangePartNumberPricesToolStripMenuItem_Click, an empty part number skips both ChangeStyleItemPrice and the AskPercent prompt.

The site prompt in Copy Style is free text, though its wording names five sites: Sherman, Florida, North Carolina, Cleveland, AW. Anything else, such as a typo, currently goes to CheckStyleName and CopyAStyle. Where that ends up in the database I'd have to check in those routines. I check the answer against exactly those five strings and show "The site must be one of Sherman, Florida, North Carolina, Cleveland, AW." before touching the database. The match is exact and case-sensitive, which keeps it simple. The default COPYDB value is probably one of these names, but I should confirm that it is.

The Production Style Description handler is the one place where a typed customer name finds nothing and the user gets no feedback. It now shows the same "No customer has that name." message that AskCustomerID uses, so the two paths behave alike.

To test this, the form-driving helper used by the tests has to answer InputBoxes as well as message boxes. On Mono the InputBox is a plain Form with a TextBox and a CancelButton. I'll let the helper type queued strings into it, and have it cancel on Nothing or when the queue runs out. The test should set up a style with an empty name and one named "Bench". It then cancels Delete Style and cancels Copy Style at the new-name step and at the site step, and expects no messages at all. Giving "Texas" as the site should produce exactly the site message. Afterwards the blank-named style must still exist, the local Style count must still be 2, and the Florida database's Style count must be unchanged.